Adding an elastic ground material fails when either the "increment of E with depth" cell or the "reference height" cell is left empty. An invalid-cast error comes up instead of the material being saved. Other material models accept an empty cell. The elastic model should do the same and store the value that was typed.

In the _ELAST branch, both grid values are cast straight to double. GridManager.GetDataValue returns DBNull.Value for a cleared cell, so the cast throws. The other model branches already put the value into oData and check it against DBNull.Value before assigning. The cause is simply that this branch skips that check. I'll give _ELAST the same pattern. When a cell is empty, dIncElasticity or dRefHeight keeps whatever _parentForm._elastGmat already holds, which matches how the other models treat blanks. I'm not adding a default or a validation message, because the other models don't. The code after this, including the bIsGTSModule path, is left as it is.

The test should add two elastic materials through the SLOPE GROUNDMATERIAL dialog. The first has an empty increment cell and 4.5 as the height. The second has 150 as the increment and an empty height. Each add should go through with no error message. Reading each material back should give the typed value.